The command-line driver for the headless game covers too little to script a real play session. It always starts in the boot scene. A tap needs raw screen coordinates. Moving a slider never fires its press and release handlers. Escape goes to the game even while an Android alert is open. There is no way to pause, resume, or go offline or online. "show" does not print label text, slider values or where an object sits. I want scripts that can start in any scene, target objects by name or path, and see what the player sees.

Right now `Main` ignores its arguments and always calls `Start`, which loads `kFirstScene` and steps once. The command loop has several gaps. "slide" writes `sliderValue` directly. "tap" takes only two numbers. "key" hands anything to `Host.PressKey`. "show" prints the scene, the time, the top-level active objects and any alert. `Find` uses `GameObject.Find` unless the name has a "#n" suffix, and only in that case does it scan active transforms by exact name. So a script cannot begin in a test scene such as the generator's "TestPathCreation". It cannot tap a button without knowing its pixels, and it cannot read back what a label says.

For the start scene, I'll let `Main` pass its first argument, when there is one, into `Start` as an optional scene name that defaults to `kFirstScene`. That keeps existing callers of `Start()` working. I'm also dropping the step after loading, which probably leaves the first frame to the caller rather than running one implicitly. Callers that relied on that step still need a look.

For taps, coordinates are fragile, so a single-word "tap" should resolve the object and project it. I'll take the object's collider, since that is what input hits, and walk `Camera.allCameras` in reverse. The comment needs to state that this is the order the input controller asks the cameras in, and that still needs checking against that code. The first camera whose culling mask includes the collider's layer, and which puts the bounds centre in front of it and within `Screen.width` and `Screen.height`, wins. If no camera qualifies, it throws an `ArgumentException` naming the object. Because of that, `Find` gets a flag to skip matches that have no collider beneath them. Otherwise the first match by name could be a bare parent and the tap would fail.

`Find` itself becomes one path. It scans active transforms, matches either the name or the full path built by a small recursive path helper, and takes the nth match or the first. This means a plain name no longer goes through `GameObject.Find`. I'd rather have one rule than two that can disagree. An unknown name still yields null, and the commands then fail with a null reference. That is acceptable for a test driver.

The slider change ties in with the settings scene, where the music and sound sliders now get `UIButtonMessage`s triggered on press and release. Sending "OnPress" true before setting the value and false after makes a scripted slide behave like a finger drag, so the down and up sounds and handlers run. For Escape, a real Android back button dismisses a native alert first, so while `EtceteraAndroid.ShownAlert` is set I'll call `EtceteraAndroidManager.CancelAlert` and not the game. The pause/resume and offline/online commands need `Host.Pause` and `Host.SetOnline`, and I still need to confirm those exist or add them. Formatting slider values with `CultureInfo.InvariantCulture` needs `System.Globalization` imported. Label text gets newlines replaced by spaces so each label stays on one line.

Tests should pin down a few things. Starting with an argument should land in that scene. "tap Settings" should hit the settings button through the right camera, and a name with no visible collider should throw. "slide" should fire press and release, and "key Escape" should cancel an open alert instead of reaching the game. "show" should list label text and slider values to two decimals, and "show <name>" should list the object's position and those of its active children.